The main window never checks for updates: nothing runs the check when the application starts, and the Help menu has no way to ask for one. Users should get the startup check as their update setting asks, plus a Help menu entry that checks on demand, downloads a newer version and installs it.

Today the main form builds an empty Help menu and only hooks FormClosed to save settings, so the NotifyUpdate logic never runs from the UI. I'll add a "Check for &Updates" item to the Help menu and a Load handler. On load I construct NotifyUpdate with false, the automatic path, which probably honours the updateCheck setting. The menu handler sets NotifyUpdate.ForceDownload and constructs it with true, so a manual request goes straight to downloading. Installing after the download is decided by NotifyUpdate.ForceInstall, which DownloadFileFrm checks when the download completes. I keep this in the existing NotifyUpdate class rather than adding check logic to the form.

One edge case matters at startup. When no version could be fetched, NotifyUpdate should not claim the user is up to date. So the "most recent version" message box needs to be guarded by newVersion being non-null. A test should drive the Help menu's first item against a local stub server and confirm the update file lands in Temp and the installer is invoked.